On a first visit, issue covers stay empty. The expanded newest issue on a title's screen and the cover on an issue's detail page show no picture until the screen is opened again. The share action also needs to work from an issue's screen, which the user reaches by tapping an issue in the grid. Covers should be fetched and shown the first time a screen opens. Sharing from the issue screen should send the same app share URL as the other screens.

The tests already check that the title screen lists the newest issue ("Garden Monthly November") and the older ones in order, and that the detail page shows name, description, pages, publisher, website and the "Buy for 2.99" button. They never check the covers, imgCover and iv_issue_cover. That is the visible problem: the covers stay empty on a first visit. My guess is that the image path only fills the IssueImageView from something already cached, or drops the result when the fetch finishes after the view is bound. The fix should fill the view once the download arrives. A second bind or a pre-fetch step would hide the gap rather than close it. The "wait" steps already in the run let the asynchronous fetch finish, so the screen dump can show "IssueImageView image" for both views on this first visit. Cached images on later visits should keep working as before.

Sharing is tested from the first screen and from a title's screen, after tapping title_label. Both send android.intent.action.SEND as text/plain with app.Url plus "/app/demo". The issue screen, reached with "tap issuegriditem_title", should offer the same menu_share and send the same text, not a per-issue link or nothing. Wherever that menu is built probably needs a look. The tests should pin the exact intent line from that screen and the "image" state of both cover views right after the first wait.